Talking to devices through the helper process breaks in two ways. A short output line, such as one of exactly four characters, crashes the output handler. A write also reports failure whenever device data arrives before the helper confirms the send, and it crashes if the helper exits while a write is pending. Writes should report delivery correctly, and short lines should be ignored.

HandleOutputData only skips lines under four characters, then cuts off the operation prefix with Substring(5). A line of exactly four characters makes that throw. A line of five or six characters gets through with no room for the two-character status that follows "OPER ". The real minimum is seven characters, the length of "OPER SS", so I raise the bound to that and drop the stale comment. I keep Substring(5) as it is.

The write awaiter takes whatever line comes next. If a RECV line from the device gets there before the helper's SEND reply, the write counts as not delivered. When the helper exits, Args.Data is null, and the null-forgiving Substring call throws. My fix is to return early on any non-null line that doesn't start with "SEND", so the handler stays attached. A null line, or a SEND that isn't "SEND 06", sets the result to false, and then the handler detaches. I use StartsWith("SEND 06") rather than two Substring calls, so a short SEND line can't throw either. Tests should cover these cases:
- RECV arriving before "SEND 06" still yields true.
- "SEND 15" yields false.
- The helper exiting mid-write yields false.
- A four-character line and a six-character line are ignored without an exception.